The map-shake effect in the scene painter doesn't behave as intended. The per-scene shake state stored in pvs.MathC_shakeMap never changes, because updates made while painting are lost. The shake should carry its state across frames, so the screen actually shakes and then settles.

In SceneData's paint path, MathC.mapShake is called twice, once with first set to true before translating by the map view offset and once with false afterwards. Both calls pass pvs.MathC_shakeMap. Because mapShake takes an int by value, any write it makes to shakeMap inside the method only changes its local copy, and the field keeps its old value. The same is true of doumap, which assigns shakeMap = 0 on some branches. The fix is to make the parameter a ref int in MathC and to pass ref pvs.MathC_shakeMap at both call sites here.

Returning the new state instead isn't an option, because the int that mapShake returns already packs the x/y offset as x << 16 | y. MathC_shakeMap has to be an assignable field, not a property, or the ref pass won't compile. Every other caller of mapShake and doumap also needs ref, and I still need to find those. A test should confirm that the stored shakeMap value changes after a paint.